In the mod list, if I click a row and then switch to a game whose list is shorter, a later shift-click does not behave: it works from a row that no longer exists. After the list shrinks, a shift-click should start afresh from the clicked row.

The list control probably remembers the row of the last plain click as the anchor for range selection. Switching game replaces its items, but the anchor seems to survive. Here I click row index 2 (y = 2 * 52 + 10) while three mods are listed, then select RimWorld, which leaves only "Fixed Core". A shift-click on row 0 then builds a range toward index 2. That index is past the end, so it either throws or selects wrong items. The fix belongs where the items are replaced: drop or reset the anchor there, so a shift-click with no valid anchor acts like a plain click on that row. Clamping the old anchor to the new count would be worse, because it keeps a position that means nothing in the new list.

The test raises OnMouseDown directly, but the control reads Shift from Control.ModifierKeys. So it needs the form shown and real Shift held: the test calls f.Show(), and the WithShift helper holds Shift. The test should pin down that exactly "Fixed Core" is selected and nothing throws.